ClipLibrary's documentation and the directory parameter of LoadAll still talk about a sequence file and a tracks folder. Clips are now named by dialog lines and come from an audio folder. The outdated wording misleads anyone calling or maintaining this loader, so the names and docs should match current usage.

ClipLibrary.LoadAll takes a list of file names and a directory, resets any earlier clips, then builds each path with Path.Combine on that directory before checking File.Exists and decoding .wav or .mp3 data. The behaviour is fine. The problem is the vocabulary. The class summary says the clips are named by the sequence file and live in a tracks folder, and the parameter is called tracksDir. Callers now pass dialog-line file names and an audio directory, so a reader gets the wrong idea of where the files come from.

I'll rename the parameter to audioDir and update its single use in the path construction. I'll also rewrite the summary to say dialog lines and audio folder. This is a naming-only change with no change to logic, so it needs no new behaviour tests. Callers that pass the argument by name (tracksDir:) would stop compiling, so I should search for those and update them. Positional callers are unaffected.